The 返戻 screen records a household's return with no reason. Staff cannot say why an application was sent back, so that information is lost. Operators should be able to pick a 返戻理由 from the existing list of reason names when they register a 返戻, and that choice should be saved with the update.

Today frm返戻 sets its title and button text in InitializeControls. On accept it gets the progress value for ProgressCode.返戻P, creates an empty UpdateAcceptData, asks for confirmation and calls UpdateDB. Nothing about a reason reaches the data. The base frm個別受付 is gaining a shared way to show a reason combo filled from an item-name view, and a way to read the selected code. 返金対象登録, 審査NG and 振込NG use it too. So I call InitializeControlsReason with 返戻P, the label "返戻理由" and the view v項目名_返戻理由, and set data.返戻理由S from GetValueReason before AskSetProgress. A per-form combo would only duplicate what the base does.

GetValueReason returns Nothing when nothing is selected, so a return with no reason still goes through. I should probably check how UpdateDB stores a Nothing 返戻理由S. It also still needs a look whether the 返戻理由S field and the view already exist. A test should confirm that the selected code, not the display text, is saved, and that an empty selection still works.